frmMês and frmRecibosVencimento each carry their own private copy of the rule that turns the period being shown into the stored Mês value. Férias becomes 14, Natal becomes 13, and anything else becomes the calendar's month. Each form also has its own copy of the rule that enables and colours the Mês corrente, Subsídio de Férias and Subsídio de Natal buttons. These copies can drift apart, and then one form would read or write a different Mês than the other for the same period. Both forms should share a single definition of these rules, with the same behaviour they have today.

Today frmMês keeps the period it shows in strMês. That value is either the calendar month as text, "Férias" or "Natal". A private funMêsDados maps it to 14 for Férias, 13 for Natal, and otherwise to calMês.ActiveMonth.Month. That result feeds the @Mes parameter both when the form saves a row and when subCarregaValores selects from Mês. A private subBotões enables btnMêsCorrente only when a bonus period is shown, and disables the bonus button that matches the current period. It paints enabled buttons WhiteSmoke and disabled ones Aqua. frmRecibosVencimento has its own funMêsDados and its own subBotões with the same logic, used in its load, calendar-change and button handlers and in its @Mes parameter.

The problem is duplication of a rule that defines data identity. The 14/13 convention decides which rows the forms read and write. If one copy changes, one form would look for Natal under a different Mês than the other writes it, and nobody would notice until totals stop matching. The button logic is less important but is copied the same way. I'll move both rules into one shared module, which I'll call modPeríodo, as a public function and a public sub. The docs will note that "Férias" and "Natal" are also the names frmDeclaraçãoRetençãoImpostos uses.

I could put these in a common base form, but the two forms have no shared base I want to introduce just for this. The logic also needs no form state beyond strMês, the calendar month and three buttons. Plain module members that take those as parameters are simpler and easier to test. funMêsDados will take strMês and the calendar month as an Integer, so it no longer reaches into calMês. The button sub will take strMês and the three Button controls. Inside it, I'll set Enabled the same way as today and then loop over the three buttons to set BackColor from Enabled. The colours come out exactly as before, with less repetition.

In this form, every call to subBotões becomes a call with strMês and the three buttons: in the Finally block of the load handler and in the three button click handlers. Both @Mes uses, in the save and in subCarregaValores, pass strMês and calMês.ActiveMonth.Month. The private members go away. The click handlers keep their order here: set strMês, update the buttons, then load values. frmRecibosVencimento loads first and updates the buttons afterwards, and I'll leave that as it is. Its calls change in the same way, and its own private copies go too. The module's funMêsDados carries the same name as the removed private one, so nothing else should clash, though it is probably worth a quick search for any other form with its own funMêsDados.

The edge cases are in the strings. The comparisons are exact and case-sensitive, so anything other than "Férias" or "Natal" falls through to the calendar month. That includes the month-number text the forms set, and it is the same behaviour as before. When strMês is a month, btnMêsCorrente is disabled and Aqua while both bonus buttons are enabled. When strMês is "Férias", Mês corrente and Natal are enabled and Férias is disabled.

A test should pin funMêsDados so that "Férias" with any calendar month gives 14, "Natal" gives 13, and a month string returns the integer passed in, not a parse of the string. For subBotõesPeríodo, it should check Enabled and BackColor for all three buttons in each of the three cases, using fresh Button instances.